The request info form has two problems. Opening a request can fail while it sums item fees if the fee column is not stored as a Double. Items posted from the grid also go out without their request type, so downstream processing cannot tell which kind of request each item belongs to. Both need fixing.

The fee total is built with a LINQ query over dtreqitem. It skips rows whose rdcurrentprocess is in lststatenotsum and then reads p.Field(Of Double)("feeprice"). Field(Of T) does a strict unbox, so if the DataTable column comes back as Decimal or another numeric type, the cast throws and the form never fills txtsumfee. Converting with CDbl(p("feeprice")) accepts any numeric type that is convertible. It would also accept a numeric string. A DBNull fee would still throw, so I need to check whether feeprice can be null.

Separately, the loop that builds rditemlst copies itemid and rditemid from the grid but not the request type. I'll read the colddreqtypeid cell into rditem.ddreqtypeid. The transit form does the same thing with its colrequesttypeid column. I still need to confirm that the colddreqtypeid column exists in this grid and is bound. A test should check that a Decimal-typed feeprice sums correctly, and that every posted item carries its request type id.